When the text writers save a contact, task, calendar item or mail, callers cannot rely on the outcome. Saving can report success even when attachments failed. Callers are not told when the file path was shortened to fit the long-path limit. Attachment errors leave no trace in the log. An item name containing invalid file-name characters can break the attachment folder. The save result and outputs should reflect what actually landed on disk.

In the contact save method, the text content is built and `GetShortFilePathIfExceedsLongPath` may rewrite `SavedFilePath`. Its flag lands in `isFilePathIsModified`, but `FileNameChanged` is never assigned from it, so the caller probably always sees the name as unchanged. `saveAttachmentToDisk` runs even when the text write fails, which is intended. Its return value is discarded, though, so `retVal` reflects only the text file. The task and calendar writers share this pattern, and the mail writer never fills its out parameters at all.

I will set `FileNameChanged` right after the shortening call. I will fold the attachment result in as `saveAttachmentToDisk(...) && retVal` rather than `retVal && saveAttachmentToDisk(...)`. The second form would short-circuit and skip attachments whenever the text write failed, which breaks the "save attachments regardless" behaviour. The comment above the call needs updating to say both must succeed, and so do the summaries in the sibling writers.

In `SaveAllAttachmentsToDestFolder`, the attachment folder is built from `DestinationFileNameWithoutExtension` before the long-path shortening. Invalid characters there can throw before the later cleanup runs, so I will pass the name through `m_objHelper.RemoveInvalidCharsFromFileName` first. The catch block currently only checks the message for the disk-full text and sets the result to false. I will log the exception first so other failures can be diagnosed. Tests should cover a failing attachment with a successful text write returning false, a failed text write still saving attachments, an over-long path setting `FileNameChanged`, and a name with invalid characters still producing an attachment folder.